AnimationRepeater repeats a section one time too many. With the loop count parameter set to 2, the animation jumps back three extra times instead of two. A count of N should give exactly N extra passes, so that a count of 0 means no repeat at all.

When the animation reaches its end, the repeater reads the integer parameter through LoopParamId. It stops only when that value is below zero. In that case it clears RepeatStartNormTime and returns. Otherwise it plays the current state again from the recorded normalized time. That means a count of 0 still causes a jump back. With a count of 2, the jumps happen at 2, 1 and 0, which is one pass more than the number suggests. A count of 0 can't express "don't repeat"; only a negative value can. The fix is to treat zero as the end as well, by changing the check to loopCount <= 0. The marker then clears at 0, and a count of 2 repeats only at 2 and 1.

The comments on the check and on the Play call should say the same thing. Code that decrements the count, or that animator setups relied on, probably still needs a look so that any value tuned for the old off-by-one gets adjusted. A test should pin down three cases: count 2 gives exactly two jumps, count 0 gives none, and once looping stops the next RepeatStart records a fresh start point.